The component state enum lacks names the component manager uses. It has no Paused, Interrupted or Exited state, and no Idle, Running, Stopped or Failed. Components cannot report those states today. They should be able to, without changing how existing states are numbered or serialized.

The component state enum currently ends at Warning, and every member carries EnumMember. The component manager speaks of Idle, Running, Stopped and Failed. These are the same conditions as Ready, Activated, Deactivated and FatalError, so I make them aliases with equal values rather than distinct states. A distinct state would split one condition into two comparisons. The adapter enum gets the same treatment for its own callers. Paused, Interrupted and Exited have no existing equivalent, so they become real EnumMember values. I append them after Warning so existing numeric values do not shift.

The aliases get no EnumMember. The wire form should probably stay the primary name, but I still need to check how the serializer resolves a value shared by two names. Tests should pin that Running equals Activated, and likewise for the other aliases. They should also pin that Warning keeps its value and that the three new states sit after it. Finally, a serialization round trip of Running should come back as Activated.